The trade-ordering test lives in this file as a standalone class, TradeOrderTests. It reaches into OwnGameTests for StartGame, the Popups helper and the MAIN_PATH constant. It also exists only for this one check: that neighbours with equal trade progress are listed by preference. Fold the test into the own-game suite it already depends on, so it sits with the other tests that start their own game. This file then drops the JSON import it needed only for that test.

Today TradeOrderTests is a separate class with one fact, NeighboursSendingWithEqualProgressAreListedByPreference. It starts a game through OwnGameTests.StartGame and edits the "1280" reply: it gives the first neighbour a PreferPoint of 30 and clones the first trade under TradeID 702 and RTerritoryID 5002. It then opens the diplomacy popup through OwnGameTests.Popups and checks that Brookfield's row comes before Millbrook's. Every helper it uses apart from GameHost.EditReply is qualified with OwnGameTests, so the class is really an own-game test that has ended up outside its home.

I'll move the method into the own-game suite unchanged in behaviour. Inside that class the qualifiers fall away: StartGame and Popups are called directly, and the button path is built from MAIN there, not OwnGameTests.Popups.MAIN_PATH. I should check that MAIN resolves to the same root before I rely on the identical selector. I could keep the class and just shorten the references, but that keeps a one-test class alive for nothing.

In this file the test is the only user of JsonNode, so the System.Text.Json.Nodes using goes with it. The other file must have that namespace imported for JsonNode, which still needs a look. The preceding test's closing assertion on Engine.LastException stays as it is. The relocated test should pin down exactly what it did before: the regex ordering of Brookfield over Millbrook, with no engine exception. It must run under its new class rather than disappear from the run.